The app never keeps real usage numbers. Today's usage info has counters for reminders shown and for times the screen was turned off, but nothing increases them. The stored copy only changes in memory and is lost when the app exits. The main window's message label never shows a count. File > Mail takes an address and does nothing with it. I want each reminder popup and each lock or suspend counted. The counts should persist across restarts and the screen-off count should be visible in the window. Mail should send the stored usage to the entered address, and report a failure for a bad address.

Right now `UpdateUsageInfo` serialises `todayUsageInfo` with `JsonConvert` and assigns the string to `Properties.Settings.Default.TodaySettings`. It never calls `Save`, so the value stays in memory only, and the comment above the initial call says as much. `TimesUserNotified` and `TimesScreenTurnedOff` are set to 0 when the object is built and are never touched again. The popup code increases only `mCountPopup`. The `SessionLock` and `PowerModes.Suspend` branches only stop `mTimer`. The mail handler's `try` block is empty, so with any address the handler sends nothing.

I want to keep all the persistence work in `UpdateUsageInfo` and not scatter `Save` calls around. It will serialise, store, call `Settings.Default.Save()`, and then set `msgLbl.Text` to "Times screen turned off: " plus the count. Every counting site then just increases a field and calls `UpdateUsageInfo`. That covers the popup path after `mObj1.Show()`, `SessionLock`, and `Suspend`. Lock and suspend both count as the screen going off, because both already stop the timer. The comment on the initial call needs updating, since that call now saves too.

For mail I'll build a `MailMessage` to `mUserMailID`, use the subject "20-20-20", and put the stored `TodaySettings` JSON in the body. A plain `new SmtpClient()` sends it, so the host, port and sender come from `system.net/mailSettings` in App.config, which needs a look to make sure they're there. I'd rather not hard-code a server. A malformed address probably makes `To.Add` throw inside the `try`, and the existing `catch` then reports "Mail sending failed!". I don't need a separate validation step.

The tests should pin this down through behaviour. First, one reminder (tick, then close the popup) and one session lock should put "Times screen turned off: 1" on `msgLbl`. After `Settings.Default.Reload()`, the JSON should still contain `"TimesScreenTurnedOff":1` and `"TimesUserNotified":1`; that shows the save really happened. For mail, I'll start a local aiosmtpd mailbox server on port 25 and wait until it accepts connections. I'll drive the "Mail" input box with "no address" and expect exactly the failure message. Then I'll drive it with a real address and expect no message box at all. After killing the server, the single stored message should have the right `To:` header and contain the saved usage string. The test code no longer needs `using TwentyTwentyTwenty`, because the tests' own namespace already resolves those types.